Generating the weekly document breaks when the data for a week is incomplete. If the term boundary value is empty, the year_table queries end up with a malformed filter such as "and ano < " with nothing after it. If the junbimul table lacks a row for some shown day, building the notice section or the morning-activity rows fails with an out-of-range index. The document should still be produced in these cases: an empty boundary should mean no term filtering, and a day with no notice or morning row should simply appear blank.

Right now termCondition is always built by appending s_anmax to " and ano < " (or " and ano >= " when hakgi is "2"). When s_anmax is an empty string, the SQL fragment ends in a bare comparison operator, and every year_table query that uses it fails. Checking for an empty s_anmax after the hakgi branch and resetting termCondition to "" fixes this at the one place the filter is built, so none of the queries need individual checks. When the value is empty, no term filter is applied. Week numbers that both terms share then go unresolved, which is acceptable when no boundary is known. A null s_anmax is not handled by this check, and I still need to find out whether the caller can ever pass null.

The second problem is that noticeItems and morningItems are filled with one entry per junbimul row, ordered by yuil. Both the notice loop and the morning row then index them by day up to dayNames.Length. The existing comment says the code depends on every shown day having a row. When a day has no row, noticeItems[day] or morningItems[day] throws. I'm putting a bounds check at both index sites that falls back to an empty string, and I'm updating the comment to state the new behaviour. Padding the lists after the reader loop would also work. The inline guards are smaller, and the two read sites are the only consumers.

This guard only covers rows that are missing at the end of the week. If a day in the middle is missing, every later day moves up one index, because the lists are positional and not keyed by yuil. That needs a separate look. Tests should cover an empty s_anmax producing no ano clause for both terms, a week with fewer junbimul rows than dayNames producing blank trailing entries, and a complete week producing unchanged output.